Hyperlinks and link targets on XPS pages can land outside the page markup and break the saved .fpage parts, especially with a file buffer, where each page is finished early. This gets worse on platforms whose default line ending is not CR LF. Link areas and targets should always end up inside the page's closing markup, on every platform.

XpsPage.FixContent inserts link areas and targets before the page's closing markup. It cuts the wrapper elements at fixed offsets and counts the footer's length in bytes. The writer settings here don't guarantee the byte layout that counting assumes. System.Text.Encoding.UTF8 emits a byte order mark, which probably shifts the leading offsets. NewLineChars is left at its default, which follows the platform, so with indentation the footer's byte count changes between CR LF and LF systems. I could make FixContent search for the closing tags instead. But pinning the writer's output to a fixed format is the smaller step: UTF8Encoding(false) for no BOM, and "\r\n" as the line ending everywhere. I'll comment both next to the settings so nobody "tidies" them later.

Other pieces need to hold too. With a file buffer, pages are now ended and attached when the next one is added. EndPage must therefore be safe to call twice, and a page with nothing drawn must still close with "</Canvas>" rather than a self-closing element. In Save, EndPage also has to come before Detach. A test should build a file-buffered document with two pages, add a goto link and a URI link on page one, save it, and check that the NavigateUri paths and page two's named target parse out correctly.